In the window-opening coroutine of XExtUIManager, the result of loading the window prefab is held in a variable called result2. The name says nothing about what it holds. It should be renamed to describe the UI prefab load so the coroutine reads clearly, with no change in behaviour.

The coroutine asks XExtLoader.Inst.Load for the window prefab at path with eExtType_Instantiate. It yields each frame until mFinished is set, then casts mResult to a GameObject, names it after openState.mName, and clears mIsLoading. The handle for that load is called result2. The numeral is probably left from an earlier load result in the same coroutine, and it makes the reader work out which load is which. I'm renaming it to uiResult because that says it is the UI window's load. The same kind of cleanup is going into a few other files, such as tmp1/tmp2 becoming pairs/keyValue and streamReader becoming fileStream.

The variable is local, so I only need to change its declaration, the wait loop's condition and the cast. Before settling on uiResult, I'll check that no other local in this method already uses that name, since a clash would break the build. Nothing else changes: the load call, the polling loop, the naming and the loading flag all stay the same. There is no new behaviour to pin down in a test, so a clean compile and the window opening as before are enough.